Online economy actions in the guild ("Verband") screens need to hold up against the server rather than trust the client. Today the treasury deposit only offers fixed preset amounts, so a player cannot enter the sum they actually want to pay in. Removing a member is a single unguarded click. A deposit should start from a preset and then be adjustable by typing before it is confirmed. Removing a member should not happen on one accidental click. The guild end-to-end test must keep passing against the new behaviour, with treasury figures that match what is deposited.

The guild scenario drives the game through a script. Max founds a guild, chats "hallo", opens the treasury, clicks the "1,000 €" preset and confirms at 985 514. The screen then reads "Kasse 1,000.00 € · Rolle: Vorsitzender". Later a task reward of 500 is claimed, the treasury reaches 1,500, and the backend row is asserted as 1500. In the management part, Eva is made Schatzmeister and one click at 1555 785 takes the guild down to "1/10 Mitglieder".

With the preset now filling an editable amount field instead of depositing directly, the old script no longer exercises the path players use. I want the test to show that typed input reaches the server. So after the preset I click the field at 764 514, press digit0 to turn 1,000 into 10,000, and only then confirm at 985 514. Appending one digit is the smallest edit that proves the field is live and is really read on submit. Clicking some other preset would not prove either.

Every treasury figure downstream moves with that. The founder screen must show "Kasse 10,000.00 €". Eva's view after rejoining must show "2/10 Mitglieder · Kasse 10,000.00 €". After the 500 reward it reads 10,500.00 €, and the backend row must equal 10500. The reward amount of 500 on the inserted guild task stays as it is. So the +500 step is unchanged, and only the base moves. The schmierfett transfer of 10 and the chat assertion are untouched.

For removing a member, one click is no longer enough. The action probably needs a confirming second click, and it may be busy for a few frames while the request is in flight. Rather than tie the script to an exact number of clicks and frame waits, I repeat "click 1555 785" five times with "wait 3" between, then wait 20 and take the screen. Extra clicks after the removal should be harmless, since the row is gone or the button no longer applies. I still need to check that the spot does not land on some other control once the list shrinks. If it does, the test could do something unintended, and I would need fewer clicks or a labelled target.

The other online tests move in the same direction. Chat, friends and auctions are to be blocked during online maintenance. Auctions are to check the server-side balance ("Nicht genug Geld auf dem Server-Kontostand."). Those tests switch maintenance off again after their runs. The guild test inserts no maintenance row itself, so it relies on maintenance being off. With a shared Backend fixture per class that should hold, but isolation between test classes probably needs a look.

What this test should pin down is that a typed amount, not just the preset, lands in both the UI text and the guilds row. The reward should still add exactly its amount on top. Removing a member should still leave 1/10 members and the founder as sole "chairman" in guild_members. The "Abholen" button should disappear after claiming.